The Uma tab test in the capture app suite does not check how the support deck appears in a stored career's details. Today the Gale fixture carries a deck tile in its screenshot reading, but nothing asserts what the details view renders for it, including whether a borrowed card is labelled as borrowed. We want the test to seed a stored record with a known deck, covering an owned card and a borrowed one, and to assert that the career text shows the borrowed card by name, so deck rendering is guarded against regressions.

Right now SeedAsync only pushes screenshot readings through the library's add path. Whatever deck ends up on the record comes from recognising the tile in the reading: the Gale fixture's tile has a hash string, a level and a confidence. That makes it hard to pin an exact card id or a borrowed flag, and the test never asserts anything about the deck. I want to control the stored record directly, so I'll let SeedAsync take an optional edit callback that gets the library's VeteranState and the CapturedCareer returned by AddAsync after each career is added.

The existing params-only SeedAsync stays and just forwards null, so other tests don't change. The callback's result is awaited, falling back to a completed task when there's no edit. In UmaTabShowsTheStoredRecord the edit finds the record by career.VeteranId and updates it with a deck of two VeteranDeckCards: 30001 and 30002. Per the arguments, 30002 is the one flagged true, which I take to be borrowed. I'm inferring from the assertion I plan to write that 30002 resolves to "Ember Crown" in the card data; that needs checking. This depends on AddAsync returning the career, on Records being reachable from CaptureLibrary, and on the VeteranState update signature. Those need a quick look before I rely on them.

Since the deck is now set explicitly, the Deck entry on the Gale reading is redundant and could confuse things, so I'll drop it. Other tests that use Gale and might depend on that tile need a check. The test will assert that the career body contains "Ember Crown, borrowed". That pins both the name lookup and the borrowed suffix. The existing assertions, such as "Empty" for unfilled slots, stay in place.